The UI panel classes, starting with UI_Lineup, carry boilerplate that hurts readability. There are empty public constructors, and every listener is registered by wrapping a method in an explicit delegate construction. The wanted outcome is idiomatic C# that is easier to read and maintain, with behaviour left unchanged.

In UI_Lineup, an empty public constructor sits before Init(), and the "bg" button's click listener is registered as new UnityEngine.Events.UnityAction(OnClickBg). The constructor does nothing that the compiler's implicit default constructor doesn't already do, so I can delete it. No other constructor is declared in the class, so the implicit one stays available. OnClickBg is a parameterless void method, so passing the method group to AddListener converts implicitly to UnityAction and builds the same delegate. Listener behaviour therefore stays as it is.

I'm making the same cleanup in the sibling panels: UI_JumpMove, UI_Hospital, UI_LineupGame, UI_LineupCamera and UI_InviteWatchMovie. That covers the Action, Action<bool> and TweenCallback wrappers as well as the UnityAction ones. Each target method's signature matches its delegate type, so overload resolution shouldn't become ambiguous, but the project build is what confirms that. A quick test is to open the Lineup panel and check that tapping the background still calls OnClickBg.